In UIAchievementPanel, the code that keeps the achievement list's clip offset in step with its scrolled position is hard to read. Its temporary variables have vague names and an extra copy. Tidy it so the intent is obvious, with behaviour unchanged.

Right now, after the table list's localPosition gets its new x, the code copies that position into a Vector2 named temp2. It copies the x into a separate float, tempFloat, and writes the negated float back into temp2.x. It then assigns temp2 as the UIPanel clipOffset. The comment already says the clip offset is the negated position, but names like temp2 and tempFloat hide that. The extra float adds nothing, because negating temp2.x in place gives the same value.

I'll rename the vector to clipOffset, negate its x directly, and assign it. I'm keeping the explicit multiply by -1 and the existing comment so the change stays purely cosmetic. The y component is still copied straight from localPosition as before, and the Invalidate(true) call afterwards is untouched. Nothing else needs to change. A check only needs to confirm that clipOffset.x still equals the negated localPosition.x after scrolling.